The enemy logic still reads plain state through empty-parenthesis getter calls, such as a hero's dead flag and id, the spawner's grid-ready flag and active-enemy list, and sprite frame size and scale. These now read as properties across the codebase, so the enemy code no longer matches the surrounding API and has to follow it. The element check in the targeting rule also needs to name its enum without ambiguity. Targeting, steering, separation and drawing should behave exactly as they do now. This only brings the enemy code in line with the cleaned-up API.

The enemy AI and draw code reads a lot of simple state through method calls. Hero acquisition loops over `GameSession.GetInstance().Agents` and skips anyone where `hero.IsDead()` is true. It stores `nearestHero.Id()` as the `GoalId` and checks `session.player.IsDead()` before measuring the distance to the player. Nearest-opponent search, the nearest/same-kind scan and the push-apart steering all branch on `spawner.IsGridReady()`. When that is false they fall back to a linear walk over `spawner.GetActiveEnemies()`. The flash draw reads `Sprite.FrameWidth()`, `Sprite.FrameHeight()`, `AnimatedSprite.FrameSize()` and `AnimatedSprite.Scale()`.

These members are being turned into read-only properties across the project: `IsDead`, `Id`, `IsGridReady`, `ActiveEnemies`, `FrameWidth`, `FrameHeight`, `FrameSize` and `Scale`. The same sweep touches the other Enemy partial, which builds its aura, backlight, pulse and outline sizes from `AnimatedSprite.Scale` and `FrameSize`. It also touches the ambient effects code, which moves to `BiomeData.IsCold`/`IsElectric` and to readable session names like `Grid`, `levelLoaded`, `ScreenWidth` and `GetElapsedTime()`. Once the old method forms are gone, every call site in this partial stops compiling. So the work here is to switch each call site to property access. I am not changing any logic.

I could leave thin method shims next to the new properties and skip this file. I'd rather not. Two spellings of the same state invite drift, and the point of the sweep is one clear API. The edits here are mechanical. The trickier one is `GetActiveEnemies()` becoming `ActiveEnemies`, because the name changes along with the call form. It is iterated in three fallback loops. I still need to look at whether the property returns the live collection or a copy, as the method may have done. If it returns the live list, then anything in `PushApart` or `ConsiderNearest` that adds or removes enemies while the loop runs would now throw. From the call sites they look read-only, but I want to confirm that.

Separately, the targetability rule compares `GetPrimaryElement()` against `ElementType.None`. A second type named `ElementType` is probably now reachable from this file's usings; the new battle screen brings `EvvaBex` in next to `Core` and `Hud`. Writing `EvvaBex.ElementType.None` settles which enum is meant without changing the rule itself. Bosses with a primary element stay untargetable. I should check that `GetPrimaryElement()` actually returns the `EvvaBex` enum, or the comparison will fail to compile for a different reason.

For edge cases: the negations have to survive the rewrite exactly. `!hero.IsDead` and `!spawner.IsGridReady` must keep their `!`, or dead heroes become goals and the grid and linear paths swap. The frozen case still uses `float.MaxValue` as the player search radius. The 650/500 hysteresis for a unit that already has a goal is untouched. The frame-size selection still prefers the animated sprite when `CanUseController` is set. The draw radius is still the longest side times scale times 1.1 times the fervor and scale multipliers.

A test should pin down behaviour, not syntax. With the grid not ready, an enemy should pick the same nearest opponent and get the same separation steering as before, and with equal distances the linear fallback should still keep the first candidate. Dead heroes and a dead player must never become a goal, and `GoalId` should equal the chosen hero's id. A boss with a non-None primary element must stay untargetable. For rendering, it would help to check that the flash pass gets the same frame-size vector for both the animated and the static sprite paths.